The chunk dimensions need to be expressed per horizontal axis, X and Z, and not as a single shared size. The corroded tree generator still uses the single shared value to place trees. It should follow the per-axis dimensions so its placement stays correct as the chunk layout is split by axis.

Today CorrodedTreeGenerator.Decorate computes blockX and blockZ from chunkX and chunkZ multiplied by Chunk.size, offset by half of Chunk.size. It then picks each tree position within rand.Next(Chunk.size) of that base on both axes. Every use of the single value is really an axis-specific dimension. Once Chunk exposes SIZE_X and SIZE_Z, the X math should use SIZE_X and the Z math should use SIZE_Z. I'm mirroring the same swap in the conifer, plant, ore, river-bank, sugarbeet, dirt and structure generators rather than keeping a size alias around.

The substitution is one-for-one. With equal X and Z sizes, the half-chunk offset, the random range and the sequence of rand.Next calls are unchanged, so seeded worlds should still decorate identically. The remaining references to Chunk.size elsewhere in the project probably need a look so nothing is left on the old name. A test should fix a seed and check that tree positions match the earlier output. It should also check that posX and posZ stay within the offset window for each axis.